The graph- and tooltip-related code in the main form has accumulated small naming and clutter problems. The data provider method that fetches a saved graph's XML is misspelled "getGraphXlm", which makes it hard to find and inconsistent with everything else. Local variables have throwaway names like "id2", "iW" and "grandi", and there are dead assignments and an unused table-name variable. The wanted outcome is the same behavior with correctly spelled, readable names and without the dead code, so the code is easier to maintain.

The form's GetGraphXML calls dataProvider.getGraphXlm, and that misspelling is part of the provider interface and the implementations behind it. Renaming it to getGraphXml means changing the interface declaration, every implementing class and this call site together, or the build breaks. A forwarding alias under the old name would keep the typo alive, so I'd rather rename it outright. I still need to search the project for any other callers of the old name.

The rest is local cleanup with no change in behavior. In the tooltip handler, tooltip is first set to string.Empty and then overwritten immediately, so I can declare it with the ParseTooltipFields result. id2 becomes tooltipId. The id is still row handle plus column, so the tooltip still refreshes when the pointer moves to another cell. In the graph-opening code, iW becomes graphHelper, and tableName is assigned from GetTableName but never used, so it goes. Dropping that call assumes GetTableName has no side effects, which I should confirm. GetGraphDescriptionList builds a list and then throws it away when it assigns the provider's list, so it can return LoadGraphDescriptionList directly. In the layout-saving code, grandi and id become blocco and inizio, which fit the existing Italian fine and the Blocco column. The SetHideBands parameter is renamed to hideBands to match the method.

None of this should change behavior, so the main check is that everything compiles and that the existing graph load and save, tooltip and layout-save paths still work. A test that loads a saved graph by description through GetGraphXML and checks that the XML comes back would pin the rename down.